Several numeric constants in this validation and setup code are written as long, noisy literals, such as 9.9999999999999995E-06 where the comments and error messages say 1.0E-5, or 0.10000000000000001 where 0.1 is meant. This makes the thresholds hard to read and hard to check against the documented limits. The constants should read exactly as the rules describe them: 1.0E-5, 0.1, 53.35 and 5.2. Validation, density and resistance results should stay as they are, apart from the 1.0E-5 threshold matching its documented value exactly.

The code fills in defaults, derives reference values and validates input. Along the way it compares against, or multiplies by, a handful of literals with seventeen significant digits. The verbose-report interval falls back to 1.0 when it is below 9.9999999999999995E-06. A heat source's TransitionTime is rejected below the same figure. The ideal-gas density uses 53.350000000000001 as the gas constant. Airway resistance divides by A³ times 5.2000000000000002. AverageCrossSection and AveragePerimiter have a lower bound of 0.10000000000000001, and AverageDiffusivity defaults to that value. The comments around these lines already state the intended numbers: "below 1.0E-5", "a gas constant of 53.35", "5.2 * A^3". The TransitionTime error message says "LESS THAN 1.0E-5 MINS".

The problem is readability and trust. A reviewer has to work out in their head that 0.10000000000000001 is just 0.1. They also have to ask whether 9.9999999999999995E-06 is deliberately a little under 1.0E-5. Literals like these look like they were produced by printing doubles at full round-trip precision rather than written by a person. They hide the rule behind them.

For 0.1, 53.35 and 5.2, the long forms are the full-precision spellings of the same doubles. Writing the short literal produces the same bits, so the arithmetic in the density formula and the resistance formula stays exactly the same. The 1.0E-5 case needs more care. As I read it, 9.9999999999999995E-06 probably parses to the double one step below the literal 1.0E-05, not to the same value. If so, changing it moves both thresholds up by one ulp, and an input of exactly 1.0E-5 stays accepted. The comments and the error text describe "at least 1.0E-5" and "below 1.0E-5", so comparing against the literal 1.0E-05 is what the rule says. I accept that difference, which amounts to a value sitting one ulp under 1.0E-5. I'm not adding a tolerance or a named epsilon, because the code is only a plain threshold and the documented limit is the literal value.

I considered pulling these numbers into named constants, since 0.1 shows up three times and 1.0E-5 twice. But the two 0.1 bounds and the 0.1 diffusivity default mean different things, and collapsing them under one name would tie unrelated rules together. Short literals next to comments that already explain them are clearer. I'm also leaving the neighbouring literals alone, such as 460.0, 2112.6, 0.075, 500.0 and 100.0, because they are already in plain form.

Edge cases are mostly about the comparisons. Each one keeps its direction: strict less-than for the interval and transition time, and strict less-than or greater-than for the cross-section and perimeter bounds. Zero and negative intervals still fall back to 1.0. Zero TransitionTime is still an error. An AverageCrossSection of exactly 0.1 or 500.0 is still legal. Nothing else in the file should need to change, but other files may repeat the same long 1.0E-5 spelling, and I should check for that so the rule stays consistent.

A test should pin down the boundaries. TimeIntervalForVerboseReport of exactly 1.0E-5 is kept, and the double just below it is replaced with 1.0. TransitionTime behaves the same way at that boundary. AverageCrossSection and AveragePerimiter of exactly 0.1 pass, and slightly smaller values fail. Computed density at 75 degrees F should come out at about 0.0740. The worked resistance example in the comment, K=100, L=500, P=40, A=100 at density 0.075, should give about 0.385. Both should be compared exactly against values captured before the edit to confirm that the arithmetic is unchanged.